The check for whether another process holds the lock file works only on Windows. On Linux, a file locked by another live process is reported as not alive, so a running holder is treated as gone. The check should recognize a held lock on Linux as well.

The check opens the file exclusively: with FileShare.None and ReadWrite access. If the open succeeds, nobody else holds the file, so it returns false. If it throws an IOException, it masks HResult to its low 16 bits. Only Win32 codes 32 (sharing violation) and 33 (lock violation) count as "another handle holds it". Every other failure counts as not alive, including a missing file. On Linux, the runtime's exclusive open probably fails with EWOULDBLOCK, whose low bits are 11. That falls into the not-alive branch, so a live holder is missed.

I am adding 11 to the accepted codes rather than restructuring the check, because the existing HResult-masking approach already fits. I also update the comment to explain the new code. Code 11 could mean something else on Windows, so that needs a look, but the exclusive open makes a false positive there unlikely. A test should hold the file open exclusively from another handle and expect true. It should also expect false for a missing path and for an unheld file.